Federal Social Security and Medicare wages come out wrong for employees with pre-tax deductions. Section 125 (cafeteria plan) deductions fail to reduce SS and Medicare taxable wages, while 401(k) deferrals do reduce them. It should be the other way round: Section 125 is pre-tax for FICA and 401(k) is not. Employees with these plans are over- or under-withheld and the employer match is off. Separately, the AEIC calculation description can report the wrong marital status and wage cap. Callers that hold only the federal tax interface also need to read the AEIC married and single maximum wages.

In the federal tax object, the SS and MC definitions each get a fresh `alteviaPreTaxRecognizer(True)`, which recognizes every plan. Each then switches off one plan, and today that plan is `pbPreTaxType.Section125`. The comments repeat the assumption that Section 125 is not pre-tax for Social Security or Medicare. That is backwards. Cafeteria-plan deductions come out of FICA wages. 401(k) elective deferrals stay in FICA wages even though they are excluded for income tax withholding. So the plan to turn off for both SS and MC is `pbPreTaxType.Plan401k`, and Section 125 should stay recognized, the way the `True` constructor default leaves it.

I could build each recognizer with `False` and list every plan that does count. But that means restating the withholding rules for every other plan type and risking a drift from W/H. Keeping the all-recognized default and excluding only 401(k) keeps the change to one plan per definition. I'll fix the comments at the same time so they state the 401(k) rule. Otherwise the next reader would trust them and reverse the fix.

In the AEIC description routine, `PL` is built from `.TaxDescription.UIPrompts`, which is the AEIC tax's own prompt collection. It is indexed by `mEmpTaxes(0).TaxDescription.MaritalIndex` and `mEmpTaxes.Item(0).SelectedStatus`, both of which belong to the W/H tax. Mixing the two sources can pick the wrong pick-list entry, or an unrelated prompt, so the description may show the single cap for a married employee. I'll take the prompts from `mEmpTaxes(0).TaxDescription` so the collection, index and status all come from the same tax. The calc routine probably does this already, but I want to confirm that so the description and the computed credit agree on `MaxEarnM` versus `MaxEarnS`. While I'm in these two routines I'll write `mEmpTaxDecs(0)` instead of `mEmpTaxDecs.Item(0)` where the W/H pre-tax recognizer is fetched. That matches how the state objects reach the same recognizer, and it doesn't change behaviour. AEIC earnings still go through the W/H recognizer, not the SS one, so the recognizer change doesn't touch AEIC.

`AEICMaxWageM` and `AEICMaxWageS` are public read-only properties, but they aren't tied to `IFedTaxObj`. I'll mark them with `Implements IFedTaxObj.AEICMaxWageM` and `Implements IFedTaxObj.AEICMaxWageS`. That only compiles if the interface declares both members with matching signatures, so I need to check it and add them there if they're missing. I also need to check any other class that implements `IFedTaxObj`, since each would then have to provide them too.

Edge cases: an employee in both a Section 125 plan and a 401(k) should see only the 125 amount removed from SS and MC wages, while W/H still removes both. An employee with neither plan should see no change. On the AEIC side, the early exits for locked credits and for YTD earnings at or above the cap still apply. The negative-earnings handling still flips the sign and restores it, so only the cap selection in the description moves.

Tests should cover SS and MC taxable wages for a paycheck with a Section 125 deduction and one with a 401(k) deferral. They should check the exclusion on both the SS (regressive) and MC (flat) paths, and check that W/H still treats both plans as pre-tax. For AEIC, a married employee and a single employee should each get a description naming the same maximum wage base the calc used. Reading `AEICMaxWageM` and `AEICMaxWageS` through an `IFedTaxObj` reference should return the same values as the class properties.